The title screen throws a null reference whenever no keyboard is present, for example on a gamepad-only setup. Every frame it reads Keyboard.current for tap-to-start, for the back key and for the key-click sound. Separately, pressing start twice quickly, or tapping and pressing a key in the same moment, can run the start sequence more than once. That replays the start sound and re-triggers the save and transition. The title should work with no keyboard attached, and starting the game should happen exactly once per visit.

In Update on the TitleManager, the TapToStart check calls Keyboard.current.anyKey, the back-key check calls Keyboard.current.escapeKey, and the key-click sound at the end calls Keyboard.current.anyKey and enterKey. None of these guard against a null device. Gamepad.current is already checked before use on the same line, so the keyboard accesses are the odd ones out. Without a keyboard, Update throws before the switch on state ever runs. I'll put a Keyboard.current != null check in front of each keyboard read, matching the existing gamepad style. I'm not adding a shared helper: the same guard is going in across InputAssistant, TalkManager, KeyConfigManager, GameManager and PlayerController, and a local check keeps each call site readable.

StartGame can be reached from the TapToStart branch in Update, and probably also from a UI button. Nothing stops a second call while the transition is running, because state probably does not leave TapToStart until later. So a second call replays startSound and repeats the save and transition. An instance bool isStarting, set at the top of StartGame and returned on early, closes this. It is not static like init, so a freshly loaded title scene starts fresh. That matters if the scene is reloaded rather than kept.

Once InputAssistant.GetAnyButtonDown also counts keyboard presses while a gamepad is connected, a single key press can register through both conditions. That is fine, since they are ORed together. Tests should pin down three things: Update runs without error when Keyboard.current is null; repeated StartGame calls play startSound only once; and Escape still acts as back, except while keyConfigManager.IsWaiting().